The combat scripts use unclear local variable names: `_object` in the combo arrow feedback, and names like `istranstative` and `attMSG` in the enemy attack code. They should carry descriptive names, so the combat logic is easier to read and maintain, with no change in behaviour.

In `PaintFeedbackCombo`, a local called `_object` holds the instance of the direction prefab loaded from Resources under "Particle/Feedback/Combo/" plus the direction. That instance is parented to `CanvasArrow` and placed at `PositionArrow`'s local position. The underscore-prefixed generic name reads like a field and says nothing about what the thing is. I'm renaming it to `arrow` because it is the arrow feedback shown on the canvas. The Resources path, the parenting and the positioning stay exactly as they are.

I'm doing the same in the enemy attack methods, where `istranstative` becomes `animatorInTransition` and `attMSG` becomes `attack`. Each of these is a method-local rename, so no callers, serialized fields or prefabs depend on the names. Nothing here needs a new test. A quick play-through of a swipe combo should show that the arrows still appear at the same spot, and that enemy hits still land or get dropped as before.